In the scene the test player builds, the screen manager is a plain GameObject with no RectTransform. The screens are parented under it, and a screen that sizes itself from its parent's rect has nothing to read. The manager should behave like a real UI object so such screens lay out properly.

SetSceneReferences now fills in what the view rule cannot know from the scene. It points the ScreenManager component's DefaultCamera at the scene camera, sets up the holders for the show-and-hide scripts, and gives the background a blank sprite. It never gives the screen manager object a RectTransform. In a real scene it is a UI object, and the screens live under it. A screen that takes its size from its parent's RectTransform probably gets nothing, or fails, and that would break jobs like the events flow.

The simplest fix is to add the RectTransform to screenManager here, at the start of this method, before the ScreenManager lookup. That way the object has one even when the component is missing and the method returns early. The other way is to give each screen a fallback size, but that would hide the difference from a real scene. I still need to check that nothing else adds a RectTransform to this object first, because a second AddComponent would probably fail or do nothing. A test should open a screen that sizes itself from its parent and check that it renders.